The unit-type categories are being consolidated across the material strength code to a common set (pressure, unitless, angle and so on). This strength model still refers to the older categories for its cohesion defaults, its friction angles and its dilation ratio, so it no longer matches the rest of the code and probably no longer builds. Update it to the consolidated categories. Default cohesion values, unit conversion of cohesion, and how the friction angles and dilation ratio are displayed and converted should all behave as before. Materials saved or shown in either unit system must stay consistent.

Right now the model's defaults call `units.convert_pressure` with `Unit.UnitType.COHESION`, for both `_cohesion` and `_cohesionResidual`, in the large-defaults branch (10.5) and the small one (0.0105). `ConvertToUnit` passes the friction angles to `Units.SpecialConversions` with `Unit.UnitType.EXTRAS` and the cohesions with `Unit.UnitType.PRESSURE`. The display attributes tag the friction angles as `EXTRAS` and `DilationRatio` as `DIMENSIONLESS`. The neighbouring models are moving to a single vocabulary of `PRESSURE`, `UNITLESS` and `ANGLE`, so `COHESION`, `EXTRAS` and `DIMENSIONLESS` are out of step here and probably gone from the enum.

For the defaults there is no obvious like-for-like category to swap `COHESION` for. `convert_pressure` also takes an integer selector, so I pass that directly: 1 in the large-defaults branch and 4 in the small one. The existing comment says the value depends on the defaults before it becomes a pressure, which is why the two branches differ. These bare numbers are hard to read. I still need to check against `convert_pressure` that 1 and 4 select the same scaling `COHESION` used to give in each branch, because otherwise the default cohesion would silently change.

For `FrictionAngle`, `FrictionAngleResidual` and `DilationRatio` I use `UNITLESS`, both in the display attributes and in the two friction-angle calls in `ConvertToUnit`. The intent is that these values pass through a unit change untouched, as the old categories apparently did. The Barton-Bandis model uses `ANGLE` for its friction angle, though. I should check whether `SpecialConversions` treats `ANGLE` and `UNITLESS` the same way, and whether the property grid formats them differently, so this model does not end up inconsistent with its neighbours. The cohesion calls already use `PRESSURE` and stay as they are. The ranges "[0,90]" and "[0,1]", the stage-factor getters and `UnsaturatedSoil.restoreDefaults` are unaffected.

Other users of the retired names also need the same update: the anisotropic material's cohesion conversions, the Examine3 joint strength, and whatever else references `COHESION`, `EXTRAS` or `DIMENSIONLESS`. A test should restore defaults with `UseLargeDefaults` set and then unset, and check that both cohesions equal the values produced before this work. It should also convert between unit systems, check that the friction angles come back unchanged while the cohesions scale as pressures, and check that the dilation ratio still displays in the [0,1] range.